On agency questionnaires, the imported "Contract Number" answer is wrong for weatherization (WAP) reports. It is always looked up from the CSBG work plan contract info for the report. WAP agencies keep their contract number on the WAP production plan. So their questionnaires show a CSBG number, or fall back to the agency's default, instead of the number tied to the report's production plan. The imported answer for WAP reports should use the production-plan contract number. CSBG behaviour and the fallback to the agency's own contract number should stay as they are.

Today _GetImportedAnswer resolves ContractNumber by querying WorkPlanContractInfos for the agency and report, taking the highest Id, and falling back to agency.ContractNumber. That source belongs to CSBG work plans. The method already branches on workTypeId for ProgramSpecialist, using WeatherizationMonitorId for WAP. The contract number needs the same kind of branch, because WAP contract numbers live in AgencyWapContractNumbers and link to a production plan rather than directly to a report.

For WAP I filter AgencyWapContractNumbers by AgencyId and by ProductionPlan.ReportId matching reportId. I order by ProductionPlanId, take the first ContractNumber, and keep the existing `?? agency.ContractNumber` fallback around both branches. Ordering by ProductionPlanId gives a deterministic pick when more than one plan exists for the report, but whether ascending is the right choice, rather than the latest plan, probably deserves a look. The non-WAP branch stays identical to the current query. I could have added a WAP contract row to WorkPlanContractInfos instead, but that duplicates data the production plan already owns. I also add a summary comment on the method listing where each imported answer other than the agency name comes from.

Edge cases: a WAP report with no production plan, or a plan with no contract row, returns null, so the agency default is used. I need to confirm the ProductionPlan navigation is mapped so the filter translates to SQL. Tests should check three things: a WAP report returns the production-plan number, a CSBG report still returns the work-plan number, and a WAP report with no matching row falls back to agency.ContractNumber.